The supplies model classes wrap every `MODEL_GetList<T>` call in an `as List<T>` cast. This is noise, and it could quietly turn a type mismatch into a null list. Callers should get the typed list directly, and a mismatch should be caught by the compiler rather than at runtime.

`BuscaCategoriaItens` and `BuscaGeralCategoriaItens` return `MODEL_GetList<CategoriaItens>(pFiltro) as List<CategoriaItens>`. The `as` operator never throws. If the returned object were not a `List<CategoriaItens>`, the caller would just receive null. The same pattern appears in the item model's `BuscaItens`/`BuscaGeralItens` and in the three `GetListMovimentos` overloads. Those overloads immediately read `list.Count`, so a null there would surface as a NullReferenceException right after the cast. Since `MODEL_GetList<T>` is probably typed to return `List<T>`, the cast adds nothing except that hidden failure path.

I'm dropping the cast and returning the call's result directly, in this file and in the sibling models. I'm not adding a null check or an explicit `(List<T>)` cast, because either would keep a runtime check where the compiler can enforce the type. I still need to look at `MODEL_GetList`'s declared return type: if it is not already `List<T>`, these returns won't compile. A test should confirm that `BuscaCategoriaItens` with a given filter returns a non-null list containing the matching categories.